The string helpers here (MakeTag, GetLabelString, GetDescFromLabel and FormatDecimals) can only be called as static class calls. Call sites end up nesting those calls, which makes label building hard to read. The same kind of helpers across the ICS code should be callable directly on the string they act on, such as "NAME".MakeTag(). Existing static-style calls must keep working unchanged.

Today each helper is a public static method that takes the string as its first parameter. MakeTag wraps it in TagStartChar and TagEndChar. FormatDecimals rounds half up on the digit characters. GetLabelString and GetDescFromLabel build and strip labels. The fix is to mark the first parameter with `this` so each one becomes an extension method. This keeps the static form legal, so existing callers compile and no behaviour changes. A wrapper type would force every call site to change. The same conversion is going on in the sibling utilities, such as FqlUtils and the DateTime and chart helpers, and FqlUtils needs `static` added to its class for this to work.

Extension methods only compile inside a static, non-generic, top-level class. I still need to check that the class declaration here meets that, and make it static if it does not. Null receivers still reach the method as null, just as before. An instance method on String with the same name would take precedence over the extension, so I'll check there is no such clash. Tests should show that both call forms give identical results: "NAME".MakeTag() gives "<NAME>", and "1.2345".FormatDecimals(2) gives "1.23".